Rejecting a temporary retail order currently accepts any positive TempOrderID, even one that was never saved. Also, a rejected order still shows up in the store's temporary-order list. Rejection should refuse unknown orders and remove the rejected order from that list, so stores stop seeing orders they already turned down.

Today TempRetailOrderRejected checks only that TempOrderID is positive. It then does an INSERT OR IGNORE into RetailTempOrderRejected and reports success when one row is written. Any number that has never been saved as a temp order therefore gets a "rejected" row and a success reply. The second call already returns "The temporary retail order is already rejected" because the insert is ignored, and that behaviour should stay. Before inserting, I'll query TempOrder for the ID and return "Unknown temporary order" if there is no row. I prefer an explicit existence check over relying on a foreign key, because the table definition probably doesn't enforce one and the message should be clear.

Rejection only matters if the list reflects it. GetTempRetailOrderDetails needs to exclude IDs present in RetailTempOrderRejected. The test should save two real temp orders and reject one. It should then check that the list returns only the kept one, that a repeat rejection gives the "already rejected" message, that int.MaxValue is reported as unknown, and that a missing ID still returns "TempOrderID is required".